When a host remediation schedule option is converted to a remediation option, the cluster parallel-remediation and stateless/PXE-boot host patching settings are lost, and removable-device handling is mapped twice. Users need those two settings carried over so remediation behaves as configured.

Right now the converter checks disconnectRemovableDevicesSpecified twice in a row and assigns HostDisableMediaDevices from disconnectRemovableDevices both times. The second block does nothing extra. It looks like a copy-paste slip that took the place of mappings meant for other fields. Because of it, concurrentRemediationInCluster and allowStatelessRemediation on the schedule option are never read. Whatever the caller sets for them gets dropped silently, and the remediation option keeps its defaults for ClusterEnableParallelRemediation and HostEnablePXEbootHostPatching.

I'll turn the duplicate block into the concurrent-remediation mapping and add one more block for stateless remediation. Both follow the existing pattern: assign only when the matching Specified flag is true, so an unset value doesn't override the target's default. The first removable-devices block stays as it is. A test should set each Specified flag on its own and check that only the matching target property changes. It should also check that leaving a flag unspecified leaves its property alone.